Many scene builders repeat the same four steps to make a clickable quad: create the object, give it a renderer with a material named after it, add a box collider, then attach the script. Menu buttons, help Next/Play buttons, story buttons, puzzle buttons and tooltip parts all carry their own copy. They should share one way of building this, so that a change to clickable setup happens in one place and the copies cannot drift apart.

In this file, MenuButton<T> builds its button with Obj at a row-based offset (0, 0.3 − 0.2·row, −1) and scale 0.6 × 0.15 × 1. It then calls Rend with the button's name, adds a Box and adds T. Help does the same for its Next and Play buttons, with AddComponent(bt) taking the place of Add<T>. The main-menu file already has a private helper for this under the name MenuButton, and it supports an optional material and a shown flag. I'm promoting that body to a shared public Clickable in the common partial so that every builder can call it. The other choice would be to reuse the main-menu MenuButton directly, but its signature is built around x/y floats and a fixed depth of 0.1, so it doesn't fit these callers.

For these two call sites Clickable's defaults are what I need: the material is the object's own name and the renderer is shown. Positions and scales stay exactly as they are now. MenuButton<T> becomes an expression body. Since Add<T> probably returns T while the method is void, I need to confirm that the expression body still compiles. Elsewhere, the ToolTip Next and Awaken calls must pass shown = false to keep them hidden. A test should check that each button keeps its name, transform, material, renderer visibility, collider and script.